The help-screen tests carry prefixes such as H1_, H2_, H3_ and H4_ in front of their names, for example H1_ShowBuildsARowPerItemAndABreakPerPage and H4_CloseHelpShowsTheOwnerAgain. These codes mean nothing to anyone reading a test run and make the names harder to scan. The tests should be named purely by the behaviour they check, in line with the skin, numeric-screen and version tests in the same project, which are being renamed the same way.

Every [Fact] in this help-screen test class begins with a short code: H1_ for building rows and page breaks and for re-showing with a one-page Norwegian manual, H2_ for wrap-round paging, H3_ for the Up/Down highlight and for colours returning on a page change, and H4_ for closing help and showing the owner again. The rest of each name already says what is checked, so the prefix adds only an unexplained grouping. Two tests can share a prefix, as the two H1_ and two H3_ tests do, so the codes are not unique IDs either. I considered keeping the grouping some other way, such as a trait attribute or nested classes, but nothing in this class relies on the grouping. Plain descriptive names are the smallest change and match what the sibling test files are getting: the S1–S4, N1–N6 and V1–V6 prefixes go there too.

The change is to method names only. The test bodies, Show(Manual(true, 3)), Ui.Key and Ui.Menu calls, and assertions stay as they are. I need to check that no two stripped names collide within the class. The six H-prefixed names left after stripping are all distinct. Any filter, run list or documentation that selects tests by the old prefixed names probably needs a look so it keeps matching. No new test is needed. The point is that the same set of tests is still discovered and still passes under the new names.